The OT pension process has to work with OT responses, pension substitutions, the representative of an OT prestation and service time records. Today the process file cannot refer to these model types cleanly. It should use the right model for each, so the new OT data handling builds and behaves predictably.

The process file imports both EvbeLio.PE.Modelo and FendaNo.Modelo.PE. It already pins Auxilio_MPE and PrestacionOT_VPE to EvbeLio.PE.Modelo with using aliases, probably because both namespaces declare types with those names. The new OT work needs more of these types: PresOTRespuesta_MPE, PensionSustitucion_MPE (whose ORIGEN holds the origin name as text) and PrestacionOTRepresenta_MPE, all from EvbeLio.PE.Modelo. It also needs TiempoServicio_MPE, which lives in FendaNo.Modelo.PE.PEParticular. That namespace is not imported, so an alias or a qualified name is needed to reach it.

I could fully qualify every use instead. That gets noisy quickly, and aliases follow the pattern the file already uses. I still need to check whether any existing unqualified use of these names silently meant the FendaNo type. The main check is that the project compiles without ambiguity errors. Beyond that, a test should confirm that a pension substitution the process records for an OT prestation carries the expected origin.